IsGroupReport only returns true for reports that map to the plain PhoneExtensionGroup device type. Group reports that map to the interval and individual-calls variants of the extension-group type come back as non-group. Callers then handle them as non-group reports. All extension-group reports should count as group reports.

Right now IsGroupReport gets the device type for the report from GetDeviceTypeForReportIdentifier, which throws for identifiers it rejects. It then switches on that type. Only DeviceTypes.PhoneExtensionGroup returns true, and everything else falls to the default branch. The DeviceTypes enum already has PhoneExtensionGroupInterval and PhoneExtensionGroupIndividualCalls. Reports that map to those types are still extension-group reports, but the switch sends them to the default branch, so they are treated as non-group.

The fix is to add those two types as extra case labels next to PhoneExtensionGroup, all sharing the return true. I'll also update the summary comment to say "one of the PhoneExtensionGroup types". I'm keeping the switch instead of matching on the name, so any new type still has to be added on purpose. How identifiers throw stays the same. Tests should cover a report identifier for each of the three group types returning true, a non-group report returning false, and a rejected identifier still throwing. I should also probably check the callers of IsGroupReport, because they will now take the group path for these reports.